The HTTP request reader trusts whatever Content-Length a request declares. A negative value or a huge value such as 2000000000 is accepted, and the reader then waits for that body. Such requests should be refused at once with an error, not waited on.

When the headers are complete and a body is expected, the reader parses Content-Length into _payloadLengthToWaitFor through Headers.GetInt. It then goes on as if that value were a sensible byte count. Nothing stops a negative number, or a size far beyond anything this server needs to take in, from becoming the amount the reader waits for. The fix belongs right after that parse. I will check the value against zero and against an upper limit. If it falls outside, I will throw ArgumentException with the bad length in the message, because the caller already has to deal with exceptions from FeedData.

I am picking 10 MiB as the limit and keeping it as a named constant in the class. Zero has to stay valid. The exact limit is allowed, and the check is strict greater-than.

The test should feed a POST whose header block is complete, once with -1 and once with 2000000000, and assert that FeedData throws ArgumentException instead of returning null and waiting for more data.